The tooth chart on TM does not work against its own markup. The code looks up surface paths, blocks and tooth labels by names and types that the chart does not use. Findings therefore never appear on the teeth, clearing a tooth misses its elements, and the label styling fails. The hand-written field declarations for some surface paths and the way the context menu's items are walked also get in the way. I want the chart to find its real elements so that findings draw, clear and relabel correctly, and the context menu headers get renamed.

Today every lookup builds a name and passes it to FindName. ToothMapping pads the tooth to two digits and then appends the surface index directly, so it asks for "T051", "T052" and so on. ToggleSelection takes an Integer and concatenates it unpadded, so tooth 5 gives "Blk5", "Img…5" and "T51". Bind_Label asks for "Lbl48" and casts the result to Canvas. The chart's surface paths are named with an underscore between tooth and surface, as T01_2, and that naming is also behind the hand-declared Friend WithEvents fields T01_2 through T04_4. So the TryCast calls return Nothing, the "not found, skip" guards hide the problem, and nothing is ever bound.

Those twelve field declarations are the second issue. The markup names these paths itself, so it probably generates the same fields for the partial class, and the declarations in this file would then clash. They are never referenced by name here anyway, because every access goes through FindName. I am dropping them rather than adding the rest of the set. Keeping name-based lookup in one scheme is simpler than keeping a parallel set of fields in sync with the markup.

The fix is to use the real naming everywhere. Surface paths become "T" + two-digit tooth + "_" + surface. This applies in the per-surface loop and the no-code loop over indices 0 to 6, in the full-tooth loop over 1 to 7, and in ToggleSelection's loop over 1 to 6. ToggleSelection keeps taking an Integer, because ClearBiasAndReBuild calls it for 1 to 52, and turns it into Format(n, "00") itself. That way the block, image and path names all get the same padding ToothMapping uses. I update the comment in ToothMapping to show "T05_1" so the documented form matches the code.

For the labels, the elements are named lowercase "lbl" plus the converted number, and they are not Canvases. FindName is exact about the name, and a CType to Canvas would fail on another element type. I look up "lbl" and cast to Control, which has both Background and Cursor. The condition that only teeth numbered up to 32 have a label stays as it is. If a label name is missing, CType still yields Nothing and the property set throws. That path is unchanged in kind and worth a look later.

The three initialisation blocks walk the context menu through GetLogicalChildrenCollection. I iterate ToothMapContextMenu.Items instead, because the items collection is what holds the RadMenuItems whose headers "T01" and onward get renamed, such as "Q1_tooltarget". One edge to check is that every entry in Items really is a RadMenuItem. A separator or other item type would break the typed For Each.

Elsewhere, I should check that nothing else in the project builds surface, block or label names in the old form, or relies on the removed fields. The changed helper file's ClearBiasAndReBuild depends on ToggleSelection accepting 1 to 52, and it does. A test should load a finding for a single-digit tooth with some surface flags. It should check that T05_k receives the finding as DataContext and that a full-tooth treatment fills all seven paths. After a rebuild, ToggleSelection(5) should clear T05_1 to T05_6 and restore Blk05's opacity. A test should also check that Bind_Label makes a tooth's lbl control transparent with a hand cursor, and that the menu's "T01" header is renamed.